The compress and decompress helpers in ByteCompress return a MemoryStream that has already been disposed or closed. Callers cannot read the result. They get an exception the moment they touch it. Both methods should hand back a stream that is still open and holds the data, so the output can actually be used.

Both Compress and Decompress create outStream inside a using block, and then they return it. Leaving the using disposes the MemoryStream, so the caller gets a dead object. Decompress also calls outStream.Close() explicitly just before the return. Any Read, Seek, or Position access on the returned stream fails. The GZipStream in Compress is already built with leaveOpen set to true, which shows the intent was to keep outStream usable. The outer using undoes that. The fix is to drop the using around outStream in both methods and to replace the Close in Decompress with Flush. The stream then stays alive, and the caller becomes responsible for disposing it.

The inner usings stay as they are. In Decompress the GZipStream disposes inputStream, and inputStream has its own using, so it is not needed afterwards. I do need to check whether the position is reset before returning. If callers read straight away from the end, they will see nothing unless something rewinds the stream. A test should round-trip a byte array through Compress and then Decompress. It should assert that both returned streams are readable and that the bytes match the input.